Under Mono on Linux, moving a chapter or document in the tree by holding Ctrl and dragging it with the mouse does nothing. The node stays where it was, so the book structure cannot be reordered this way. On Windows the same gesture works. Ctrl+drag should move a node under the target chapter on Mono too, and the saved book should reflect the new order. As today, a drag with Shift or Alt also held, or a drag without Ctrl, should still be ignored.

The drag handlers in frmMain decide whether a drag counts by checking `e.KeyState <> 9`. The value 9 means the left button (1) plus Ctrl (8), with nothing else held. Any other value exits the handler. Under Mono, the KeyState that reaches the drag event args is always 0, so the check fails every time and Ctrl+drag is silently dropped. The same test appears in two places, one early in the handler and one further down after another early exit. Both need to change together, or the drop would still be rejected.

Instead of trusting KeyState, I read the state directly from `Control.MouseButtons` and `Control.ModifierKeys`. The drag proceeds only when the buttons are exactly `MouseButtons.Left` and the modifiers are exactly `Keys.Control`. This keeps the old meaning: Shift or Alt on top of Ctrl still fails, and so do a right-button drag or no Ctrl at all. It also works on Windows, where these static properties reflect the live input. I considered adding a fallback that uses KeyState only when it is nonzero. I rejected it because it creates two code paths for the same rule. I'll update the comment to say why KeyState is no longer used.

A test has to use real input, because synthesised drag events would not reproduce what Mono actually hands over. I'll drive the mouse and Ctrl key with xdotool from a source node's screen point onto a target node, with a few intermediate moves so the drag threshold is crossed. The test should check that the first drag nests the document under the chapter. A second drag onto a sibling should place the new node before it. Finally, saving should write the moved document with its new parent path, so the reorder is known to persist and not just change the tree view.